The toolbox's cursor field is named as though it held the designer's root component, but its doc comment says it is the design view. The name misleads readers. It should be named for the view it really holds. The owning designer should also assign it from the view reference it already keeps, not by casting the design surface's view at each use.

In DGLToolBox, the field MyDesignerRootComponent is documented as "the design view, whose cursor shows whether a tool is selected." IToolboxService.SetCursor uses it that way: it returns false when the field is null, otherwise sets its Cursor to Cross or Default depending on GetSelectedToolboxItem. The designer class sets it by casting PDesignSurface.View to Control. It also casts again when unhooking the KeyDown and KeyUp handlers. The name suggests a root component, which is a different object, so the code reads as if the cursor were set on the form being designed.

I'll rename the field to MyDesignView so it matches its comment and behaviour, and leave SetCursor's logic unchanged. In the designer, I'll assign it from MyView and unhook the key handlers through MyView, dropping the repeated casts. I still need to confirm that MyView refers to the same control as PDesignSurface.View at both places. The field is internal, so I'll check the assembly for other uses of the old name. A test should pin down that after the toolbox is attached, selecting a tool makes the design view show the Cross cursor, and clearing the selection restores Default.